In GetProbabilityRatioByItemInventoryIndex, the locals that hold item_id values are named as if they held grades. This misleads anyone reading the enhancement probability lookup into thinking a grade comparison happens there. The names should say what the variables actually contain. Behaviour must not change.

GetProbabilityRatioByItemInventoryIndex looks up the base and material records in InventoryRecords by inventory index. It returns 0 if either record is missing. Otherwise it passes the two item_id values to GetProbabiltyRatioByItemId. Those ids sit in locals called baseItemGrade and matItemGrade, and they are never converted to a grade at this level. The names clash with the method's own summary about grade comparison and make the call look wrong. I'll rename them to baseItemId and materialItemId so they line up with the ById callee they feed. Any grade resolution probably happens inside that callee; I should check before touching the doc comment.

This is a pure local rename. Control flow, the early returns of 0, and the arguments passed all stay the same, so no caller is affected. I'm leaving the misspelled GetProbabiltyRatioByItemId alone here, since renaming it would ripple into other files. Similar unclear locals in the inventory view, oder and intoList, get the same treatment. No new test is needed beyond confirming the project still builds and existing enhancement ratios are unchanged.